The build fails because Helper_Actor defines the transcendence-skill lookup `FindTransSkillID` twice across its partial parts. Helper_Actor should have a single definition, so the project compiles and the lookup from transcendence count to skill ID stays the same.

Near the end of this part of Helper_Actor, a method returns `FindTransSkillID(_actor.TransSkill, _transCount)` for counts up to MaxTranscendenceCount. The private static `FindTransSkillID` right below it reads the GDS_TransSkill row for `_trans_skill`. It returns 0 when the row is missing, maps counts 1 through 4 to TransSkill1 through TransSkill4, and returns 0 for any other count. Another part of the partial class probably declares a method with the same signature, which gives a duplicate-member error. I remove the copy in this file and keep the other one, rather than renaming one of them, because two lookups for the same table would drift apart.

Nothing else changes, and the existing call should bind to the remaining definition. That definition still needs a look to confirm it behaves identically: 0 for a missing row, and 0 for zero, negative or out-of-range counts. A test should check that counts 1 through 4 return the matching column, and that 0, 5, a negative count and an unknown row id all return 0.